The receive-channel part of the reader settings test flips one checkbox at a time and relies on the state left behind by earlier steps. The first check quietly assumes the TX/RX box starts unchecked. I want each case to say exactly which channels are selected, so the expected status strings cannot drift if the form's defaults or earlier steps change, and so the test reads clearly.

Right now the test checks checkBSetRXChannel, sets the channel, reads the status back and expects "RXOnly". That only holds if checkBSetRTXChannel is unchecked at that moment, which probably depends on the form's initial state or on something earlier in the test. The next two steps then change one box each: they check TX/RX to get "TX/RX + RXOnly", then uncheck RX to get "TX/RX". So each expectation depends on the ones before it, and the same Click/Click/Assert sequence is written out three times.

I could add explicit resets before each block, but that makes the test longer without removing the repetition. Instead I'll write a small private helper that takes both flags, sets both checkboxes every time, clicks btnSetReceiveChannel and btnGetReceiveChannelStatus, and returns the text of tbReceiveChannelStatus. Each assertion then names the full input combination and its expected string. The three combinations and expected values stay the same and run in the same order, so the reader sees the same sequence of commands as before. I'm not adding the both-unchecked case, because I don't know what the reader reports for it.